The insured persons on a contract expose no ready-made full name or birth date for the client, the partner or each insured child. Views have to dig into the case to show them. Each should be readable directly, with the partner shown only when the case has two persons.

In Update, VersichertePersonen walks the case's children, adds an entry per child to _vPKinder where needed, and sets each entry's StringId to the trimmed first and last name. Nothing holds the child's birth date, and there is no display object for client and partner. I'm adding a JsonIgnore'd Ergebnisse property that builds a new VersichertePersonenErgebnisse each time it is read. That object reads names and birth dates from the Fall on every access, so client and partner data stay current without being copied or serialized. Its ZeigePartner is Visible only when the case has two persons.

Children are different. Each VersichertePersonKind carries its own stored result object, so Update copies StringId and kind.Geburtsdatum into it. DeepCopy on the kid must clone that object rather than share it. A test should check that after Update the child's result shows the trimmed name and birth date, and that a deep copy holds an equal but separate result object.